Throughout the forms, local variables holding a dialog instance share the name of their own class (for example, an fFormLanguageEditor variable called fFormLanguageEditor). This is confusing to read, as the type and the instance look alike. I want such locals to have short, distinct names while behaviour stays the same.

In EditFormLanguage the code creates an fFormLanguageEditor and stores it in a local also named fFormLanguageEditor. It sets myClass, FormLangDefaultDataSet, m_strFormLangFileName and lbDetail.Text, shows the dialog, and on DialogResult.OK copies the editor's FormLangDataSet back and calls RefreshFormLanguage. C# accepts a local with the same name as its type. But every later member access is ambiguous to a reader, even though a static member of the type could still be reached by the simple name inside that scope. I rename the local to f and change nothing else. The property assignments, the OK check and the Copy call all stay exactly as they are.

The same pattern shows up in other forms: the stock adjustment print selector, fWarningMessage, fStockSerial, fProduct and fStock. Those get short names too. Where a name reads better, I pick something like fMessage, fSelectSN or fP instead of f. Each rename must cover every use inside its own scope. Tests should confirm that the dialogs still receive the same inputs and that results such as FormLangDataSet and the print settings still come back unchanged.